In the media verification code, the local variable `checkServer` doesn't check anything. It only holds a file extension. That is ".daq" or ".daj" depending on `VisibleIsMovie`, and later ".wma" for the audio pass. The extension is appended to build the server URL and the queued download name. Because of the misleading name, readers assume the variable is a flag or a server check, which makes this already dense block harder to follow and maintain. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

Right now a single string local, `checkServer`, starts as ".daq" and becomes ".daj" when `p.VisibleIsMovie` is non-zero. It is appended to `p.MediaFileName` in two places: to form the URL whose Content-Length is compared with the local file's length, and to form the name passed to `DolphinSettings.AddMissingMedia`. That happens both when the sizes differ and when the local file is missing. Later the same local is reassigned to ".wma" for the audio pass. That pass appends it with `fileServer +=` and reuses it in the same two `AddMissingMedia` calls. So in every use the variable is a filename extension. The name suggests a boolean or a check routine, and that is the whole problem.

I'm renaming it to `suffix`. The comment above the declaration already calls the value "the same suffix" used for the download name, so the new name matches how the code is described. I considered splitting it into two variables, one for the video/presentation extension and one for ".wma". But the current code deliberately reuses the one local through the reassignment. Splitting it would change more lines and invite mistakes in a rename that should be purely mechanical. I'm also not touching the odd parts nearby: the `Replace("daq", "wma")` that hits every occurrence in the path, and the server size staying 0 when the header is absent. The comments already record those, and they are out of scope for a rename.

Every occurrence has to change together: the declaration and its conditional assignment, the URL concatenation in the first block, both `AddMissingMedia` calls in each block, the ".wma" reassignment, and the `fileServer +=` line. The name `fileServer` is already taken by the URL string, so `suffix` must not collide with it or with any other local in the method. I'll check that the method has no other variable named `suffix` before settling on it. The variable is a method local, so no other file can reference it.

A test should show that output is unchanged. For a presentation with `VisibleIsMovie` non-zero, the logged URL and the queued missing-media name should end in ".daj". For zero, they should end in ".daq". For the audio pass, they should end in ".wma". The missing-file and size-mismatch paths should queue the same names as before.